In DialogFader, the local variable named `currentAlpha` actually holds a whole `Color`, not an alpha value. That makes the fading and reset code misleading to read. The name should describe what it holds, and behavior must stay exactly the same.

In both the faster image fade path and `ResetImageAlphaValue`, the code copies `image.color` into a local called `currentAlpha`. It then changes only its `.a` field, clamped between 0.0f and 1.0f after subtracting `Utilities.Constants.FasterDialogFadingRate` in one case and set to 1f in the other, and writes the whole struct back. Someone reading `currentAlpha.a` could take the variable for a float or assume it is the alpha itself. The logic is correct; only the name is misleading. I'll rename it to `currentColor` in both places so it matches its type and its role as a copy of the struct that gets assigned back to `image.color`.

I'm not touching the clamp, the `> 0.0f` guard or the assignment order, so the fade speed and the reset value stay the same. The rename is local to each method, so nothing outside needs to change. The other fading methods in this class probably use the same pattern and deserve a look for consistency. No new test is needed, since behavior is unchanged. Any existing fade test should still pass.